The job-object interop struct for I/O counters has six fields named A through F. Nobody can tell what each field holds without looking up the Windows documentation. Give the fields their meaningful Windows names so the struct reads correctly and stays maintainable. Its memory layout and behaviour must not change.

The IoCounters struct sits inside ExtendedLimit, between the BasicLimit and the memory fields, so that the P/Invoke layout matches the Windows extended limit information structure. Right now its six ulong fields are called A, B, C, D, E, F. The layout is correct, since it is six sequential 64-bit values. The names say nothing, though. Someone reading the struct could easily think these are padding, or reorder them. The comment above says only Basic.Flags is ever set, so these fields are probably never read or written, which is why the placeholder names went unnoticed.

I'll rename them to the Windows IO_COUNTERS names in declaration order: ReadOperationCount, WriteOperationCount, OtherOperationCount, ReadTransferCount, WriteTransferCount, OtherTransferCount. Type, count and order stay the same, so the marshalled size and offsets do not change. I still need to search the project for any use of the old names, though I expect none. A simple check would confirm that the size of ExtendedLimit is the same before and after.